The ReceiptPrintingFoundation migration does not yet create the database guards that keep printed receipts immutable. Those guards need to be part of its Up step so fresh databases enforce immutability. A test should catch any migration that silently drops its guard SQL.

The migration creates its tables and foreign keys in Up but stops there, even though it is meant to carry the receipt printing guards, probably built around a trigger named immutable_receipt. I'm calling AddReceiptPrintingGuards(migrationBuilder) as the last step of Up, after the foreign keys exist, so the trigger is created on finished tables. I still need to check that AddReceiptPrintingGuards emits its SQL through migrationBuilder.Sql, because anything issued outside the builder will not show up as an operation.

The existing test applies the migrations against a real TestDatabase and collects failures. That proves the SQL runs, not that the guard is there at all. So I'm adding a theory that instantiates the migration with Activator.CreateInstance, reads UpOperations, and asserts that some SqlOperation contains "CREATE TRIGGER immutable_receipt " using an ordinal comparison. The trailing space keeps the match from accepting a longer trigger name. This check needs no database, and other migrations with guards can each get their own InlineData row later.